When I drag the store list and hold my finger still before lifting it, the list keeps gliding on release as if I had flicked it. It should stay exactly where I stopped. Only a release while still moving should carry momentum, so browsing the store feels precise.

The release momentum probably comes from velocity gathered earlier in the drag, while the finger was still moving fast, rather than from how the finger moved just before lifting. A pause of many frames, with a pixel of jitter, should bring that velocity to zero. I'd rather fix the velocity estimate to use recent touch deltas and their timing than add a special timeout check in the scroll code. That may mean carrying more per-touch data in tk2dUITouch. If I add a field to that struct, both constructors need to chain to this() so every field is assigned, for the Unity Touch path and for the mouse path. The one-pixel alternation keeps the test honest, because a tiny tremor must not count as a flick.

The store test should drive the real ContainerItems list through queued touches. It should make ten steady moves of 5 pixels, then ten near-still frames, then an Ended touch at the same spot. It records the list's localPosition.y just before release and checks that the value is the same two seconds later, to two decimal places. The existing swipe test after it still covers the normal flick.